The motion detection window misbehaves when the camera fails. If the camera cannot be opened at startup, the error is shown and a retry follows, but the controls are set up anyway, and probably set up again when the retry succeeds. An error other than a timeout during a run should end the run cleanly from the UI thread rather than from the capture thread. Each 8-bit frame and the text font leak every frame, so memory grows during long runs.

In the initialisation path the catch for System.ApplicationException shows the message and restarts initTimer so the open is retried. The finally block still calls initializeGui() even when the open has just failed. That sets up the GUI against a camera that is not there. Once a retry works it probably runs a second time and adds the detection choices twice. I want initializeGui() to run only after a good open, so the catch returns and the call moves after the try. A test should make the first open fail, close the message box and make the frame readable again. It should then check that Run becomes enabled, that the message mentions the failure, and that combo_detect holds exactly 4 items.

In the capture loop a timeout is matched on the exact text "Error 10: Timeout" and skipped. Any other error calls button_run_Click(null, null) directly on the worker thread and then carries on into frame processing. That touches controls from the wrong thread. Because Stop waits for the worker, it is probably waiting on itself. I pass the click to the UI thread with BeginInvoke rather than Invoke, because Invoke would block the worker until the Stop handler finishes, and that handler is waiting on the worker. Then I break out of the loop. A test should spoil the frame file during a run and check that the button returns to "Run" and that workerThread joins.

The 8bpp branch disposes its 24bpp copy, but camInfo.image itself is never released. The FPS text also makes a new Font every frame. I dispose the source frame after drawing and wrap the font in a using block. A test forcing 8-bit frames through imgdataformat should check, after Stop, that reading the last image's width throws ArgumentException. I still need to look at whether the non-indexed branch releases its frames.